The module-pattern builder for the JAN13, JAN8 and UPC-A barcode types repeats nearly the same sequence three times: left quiet zone, start guard, left-half digits, centre guard, right-half digits, end guard, right quiet zone. Only the quiet-zone width, the digit source, the left-half parity and UPC-A's long first and last digits differ. Keeping three copies in sync is error-prone, and fixing one risks missing the others. I want these three cases to share a single description of the EAN/UPC layout while producing exactly the same module patterns as today.

Right now each of the three cases in the switch on `(BarCodeType)m_nType` builds its modules inline. JAN13 writes 11 quiet modules and uses characters 1–12 of `m_strNativeValue`. The left six are encoded with `JANDigit`, with parity taken from `m_strJANParity` indexed by the first digit. JAN8 writes 7 quiet modules and encodes four digits each side, always with odd parity. UPC-A writes 7 quiet modules and six digits each side, odd parity on the left. It also replaces '1' with '2' in the first and last digit's modules so those bars extend to guard-bar height. All three then append "202" and seven '0's on the right.

The cause is plain duplication. The shared structure is an EAN symbol with a given left quiet width, an even-length digit string split in half, a parity string for the left half, and an optional "long ends" flag. I'll factor that into one static helper taking the StringBuilder, the quiet width, the digits, the parity and the flag. Inside, one loop inserts "02020" when the index reaches half the length. It picks `JANDigit` with `strParity[i] == '1'` for the left half and `JANRightDigit` for the right, and applies the '1'→'2' replacement to index 0 and the last index when the flag is set. I'm not using three separate loops inside the helper, and I'm not folding UPC-E in. UPC-E has a different guard and parity scheme, so it stays as its own case.

Edge cases are about keeping outputs identical. For JAN13 I pass `m_strNativeValue.Substring(1)`, which is 12 digits, so the half is 6. The parity string `m_strJANParity[...]` is indexed from 0, where the old code used `i - 1` over 1..6. That is the same mapping. JAN8 passes the 8-digit value with "0000", and UPC-A passes 12 digits with "000000". The parity strings must be at least half the digit length, or indexing throws. The UPC-A long-end replacement has to happen after the right-hand encoding of the last digit, the same order as before. The right quiet zone stays a fixed 7 for all three types, which matches the current code.

Nothing outside this method needs to change. The pattern-to-byte conversion after the switch is untouched, and `JANDigit` and `JANRightDigit` are reused as they are.

A test should compare `m_Pattern` before and after for representative values of each type. For JAN13 that means several leading digits to exercise different parity rows. For UPC-A it means checking the '2' modules on the first and last digits and the exact total pattern length.